The Multiview and Video Wall tab does not work yet. The wall and multiview preview panels are not drawn, and the buttons, radio buttons, combo boxes, text boxes and slider on the tab do not reach the device. I want the tab to do what it shows: pick the wall input, apply a rows-by-columns layout, set each output's rectangle by typing, dragging or stepping it, and read the current state back from the device. On the multiview side it should do the same, plus presets, window sources, border settings, audio, mute and output resolution.

Today the form's load handler only sets the serial defaults (115200 baud, no parity, 8 data bits), runs ComPortDetect_Tick once and starts ComPortDetect. No DrawWall exists for either panel, so VW_Panel and mvPanel stay empty. The tab's controls have nothing behind them that sends a command. There is a second problem in the DrawWall control itself. Its OnMouseUp finishes a drag by clearing canChange but never calls base.OnMouseUp. Any handler attached to its MouseUp event therefore never runs, so a finished drag cannot update the text boxes. I will add that base call there.

In the load handler I will create drawWall to fill VW_Panel's client area. I will create drawMv to sit 5 pixels below mv_preset_list, as wide as groupBox22 and reaching to 5 pixels short of its top. Each one's MouseUp will copy the focused rectangle into the text boxes. It will also copy it into the state the form keeps: VW for the wall, and MvWindow[] indexed by the focused window for multiview.

Many controls differ only by a digit, so I will lean on helpers the form already has instead of writing one handler per button. LastDigit picks the output or window. Find<T> reaches the radio button or combo box for a given number. GetValues and GetNumber read state back, and ShowIndex fills the source combos. The VWrxc buttons carry their layout in the name: VW_DefaultMode_Click takes the rows from character 2 and the columns from character 4. It repaints the wall, then sends VWLAYOUT followed by one VWRECT per output, read from what drawWall computed. VW_UD sends layout 0 0 with the user's own rectangles. A small SendRect and GetRect pair keeps the "x y w h" format in one place. GetRect returns null unless the device answers with exactly four integers, and update then leaves that rectangle as drawn.

Typed values go through one reader. It accepts only numbers from 0 to 65535. On an empty or non-numeric box it puts "Not a number: " and the box name into PortStatus and sends nothing. Stepping works in steps of 8. Width and height never drop below 8, and x and y never go below 0. Then the focused rectangle is sent. For PIP modes, the mode is the button's position among the six PIP buttons. Recalling a preset sends mode 6. Storing a preset copies the four MvWindow entries into MvPreset at four entries per preset. If Chosen finds nothing selected, the index comes out negative and nothing is stored. The border colour comes from colorDialog1 and is sent as R G B; cancelling the dialog sends nothing. Audio, mute and resolution share handlers that tell the MV and VW controls apart by sender.

The update buttons read the input (0 maps to VW_Mode_Off, 1 to 4 to the matching RX radio), the layout and the rectangles for the wall. For multiview they read the layout, the window rectangles and the sources. The mouse-driven path only works once the DrawWall change is in, since without the base call nothing is raised.

Tests should pin down the following. drawWall is parented to VW_Panel at its client size, and drawMv is parented to mvPanel. A drag on either panel changes the matching boxes. The input buttons and the combo send VWINPUT 3, then 0, then 2 (the combo index plus one). VW1x4 sends "SET VWLAYOUT 1 4" and then four rectangles with y 0, equal widths and rising x. VW_UD sends layout 0 0. A typed rectangle with output 2 focused sends "SET VWRECT2 100 200 300 400". Bad input shows the status message and sends nothing. Update and stepping should also be covered. The test helper needs a Drag method and a way to click through the colour dialog.